Difficulty settings in Crossfire change only hyper scoring and ship acceleration. Enemy fire rate, damage taken, player health, post-hit invulnerability time and the super-weapon timing stay the same on every level. Each difficulty needs its own values for these too, so easy is easier and hard is harder.

The constructor fills per-difficulty arrays indexed by difficulty, three entries each: d_hyper_multiplier, d_accelerator and d_accel_max. Nothing gives per-difficulty values for enemy shot rate, damage, player health, flash (invulnerability) duration or the super timer, so those probably come from fixed values elsewhere. I am adding five arrays that follow the same three-slot pattern, so they index the same way as the existing ones. d_enemy_shots scales from 0.75 to 1.25. d_damage is 1, 1, 2, so only hard doubles damage. d_player_health runs 12, 10, 8. d_player_flash runs 90, 75, 60. d_player_super runs 6.0 down to 4.0.

Each array needs exactly three elements, one per difficulty, or indexing could go out of range. The fields probably need to be declared on the class if they are not already. I still need to check how gameplay code reads them, since the values matter only once enemies, damage handling, health setup and the flash and super logic index these arrays by the current difficulty. A test should confirm each array has three entries and that the middle index gives the expected normal values.